In the gift bag popup, clicking one of the listed goods should open that good's tip, for example showing 拉面's name. Closing the tip should bring the player back to the gift, which must still be open. Today the gift's item buttons probably do not pass the tip what it needs for this. Separately, the bag's empty trailing slots should stay blank frames and not show item info. Both cases need test coverage.

In GiftBagControl, each gift item gets a UIButtonMessage that calls ShowTipsNew on the control. The data built for it holds only "number". Other tips in the game seem to open from a clicked object, so the tip probably cannot place itself, or return, without knowing which item was clicked. The fix I am considering is to also store the clicked item's gameObject under "target". This is smaller than a separate handler for gift items, and it keeps the existing ShowTipsNew path. I still need to check how ShowTipsNew and Tips read that key, so the gift's use does not disturb other callers.

The test should open the gift and click its second item, 13000005. It should then assert that Tips.Instance is active and that its commonObj LabelName contains 拉面. It should click Tips' ButtonClose and check that Tips becomes inactive while the gift stays activeInHierarchy. That last check catches a close that wrongly takes the gift down with it. In the bag test, with five goods, I also want to pin down that the second page's last slot (PackageListitem_1/PackageAboutUI_3) keeps its info hidden, so an empty frame never shows stale goods.